When an order has items whose local taxes are not included in the price, cheque discounts are not forced into the categorized list. The rule still looks at sales tax. Discounts should print as categorized whenever any item excludes local taxes, so receipt totals match per-item tax handling.

Right now `printAllDiscountsAsCategorized` is true when the cheque is not a receipt cheque and at least one of these holds: the register prints VAT (`cashRegister.PrintNds`), the task is storno, or some item reports `!IsTaxIncluded(order, OrderTaxTypeIncluded.SalesTax)`. Items can now be tagged with the `LocalTaxes` inclusion type, so the sales-tax check can miss items whose local taxes sit outside the price. Those discounts then go through `DiscountHelper.ShouldDisplayAsCategorized` and may land in `otherDiscounts`. I'll swap the enum value in the condition and in the comment above it. The receipt-cheque exclusion and the PrintNds/storno branches stay as they are.

Other callers that test `IsTaxIncluded` with the old values probably need a look too. For example, a nearby sale-sum calculation now checks `Vat` rather than `MenuTax`. A test should build a non-storno order on a register with PrintNds off, with one item excluding local taxes. It should assert that every discount ends up in `categorizedDiscounts`, and that for a receipt cheque the split still goes through the helper.